The test scene only prepares two panel lists, the friend-request list and the global chat notification list. Every other list a manager fills from a template row is left as it comes, so the online start-up path (guest login, then the main menu with the server's coins) can hit lists that are inactive or whose template row still shows. The test scene should have every manager's lists ready, shown with a hidden template row, plus the chat message row and the winner-panel parts, so that online tests can run.

Right now ListsWithTemplates names two lists by hand, ui.friendRequestContentParentRef and the GlobalChatManager's notification parent, and hides the "Template" child of each. Online play goes through many more managers, and each keeps list parents in public GameObject fields. Naming each one by hand would miss some and go stale as managers change. The fields follow a naming pattern: they end in "ParentRef" or contain "ContentParent". So I can walk the MonoBehaviours on every root object in Engine.AllObjects, pick the GameObject fields that match, turn each list on, and hide its Template. Turning them on matters because the code clears them down to child 0 and copies it, so they should exist in the shown state. I also make sure the chat manager's "Text_Message" row and each of the four winner slots' Image_BackRotationImage and Panel_PlayerInfo can be found. The Find results are thrown away, so this probably relies on the scene's Find building a path that is missing. That needs a look.

Because those lists are now active and hang off UIManager, Program.Show would start listing them as screens. So its UIManager field scan has to skip names ending in "ParentRef". The online start test then pins it down: it reaches the login panel, does a guest login, shows "Text_UserCoin: 1,000", and logs in again from the stored token with no loginPanel showing.